Calling `DeleteChild(null)` on this element is meant to delete all of its children, but today it does not. The null argument only reaches the first branch, so it is passed to `ShortNameFragments.DeleteChild` and nothing else happens. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, MinimumInterArrivalTime, Jitter and Period all stay set. Because deleting a child recursively calls `DeleteChild(null)` on it, whole subtrees are left half-deleted. A null argument should clear every child. Passing a specific child should still remove only that child, as it does now.

The method is an if/else-if chain. Every condition starts with `objectToBeDeleted == null ||`, so null always satisfies the first condition, the ShortNameFragments one. The remaining branches are skipped. Their null tests never affect the outcome, and the comment above the chain describes exactly that behaviour. The earlier part of the method calls `objectToBeDeleted.DeleteChild(null)` on the child being removed. That clearly expects null to mean "delete everything", and that is why the short-circuit matters: the cascade stops after ShortNameFragments at every level.

I want null to pass through every branch, while a non-null argument keeps its single-match behaviour. The simplest fix that keeps the existing shape is to turn each `else if` into a plain `if` and end each non-final branch with `if (objectToBeDeleted != null) return;`. The last branch, Period, needs no return because nothing follows it. I could add a separate null block at the top that clears each member. That would duplicate every member name, and the duplicate list could drift from the matching chain. I also considered dropping the `else`s without adding returns. A non-null argument would then keep running `Contains` checks and comparisons after it had already matched. The per-branch return avoids that and keeps the first-match-wins rule for real children. Sibling classes in this namespace have the same chain, so I'll make the same change there. I'll also replace the old comment in each one, because it now describes the wrong behaviour. One sibling already returns unconditionally in each branch, and there the return has to become conditional as well.

One edge case: with null, the collections get `DeleteChild(null)` forwarded to them. I assume ShortNameFragments and Annotations already treat null as "clear all", but that assumption still needs a check. Setting the single-valued members to null is unconditional, so members that are already null are not a problem.

A test should call `DeleteChild(null)` on a fully populated element and check that every member listed above is cleared. It should also check that both collections are emptied. A second test should pass one specific child, for example Desc, and confirm that only that member changes while LongName, Period and the rest stay untouched.